When a device answers a Modbus TCP request with an exception reply, the client reports a wrong-length error and does not report the exception. The exception must be recognised and its exception code recorded, so callers can tell a refused request from a malformed reply.

At the moment, after the reply is read, the code checks that the byte count equals readBuffer.Length and that the header length field (bytes 4–5) equals readBuffer.Length-6. Only after that does it test whether the function byte at offsetbuffer-1 is 0x80 or higher. An exception reply is a short frame of 9 bytes, so it always fails the length check first. It returns WrongLength, and the exception branch never runs. That branch also has its own fault: it stores the function byte (function | 0x80) in LastException instead of the exception code. The exception code is the byte that comes after the function byte, at offsetbuffer.

I want to keep the order of the checks and make the length check depend on the function byte. The check then applies only when the function byte is below 0x80. The exception branch reads readBuffer[offsetbuffer], and CountException and Result = Exception stay as they are. I still need to check how the earlier read handles a short frame, because readBuffer may be sized for the full reply. A test should send an exception reply to the client and confirm two things: the result is Exception, not WrongLength, and LastException holds the exception code.